When a balance sheet runs in report format 2 (input 3 set to 2) and no dimension masters are supplied, the extra values for each account row never appear. The row holds only the static columns, so the value after them is dropped. Without masters the extra values should follow the static cells, as they already do in the master-based layout, and a test should cover this case.

In the no-masters branch of the row setup, CellData is sized to exactly STATIC_COLUMNS. The comment there says the row has only the static columns, so ExtraValues written at STATIC_COLUMNS must not exceed that array. As a result the report quietly has no room for the extra values. I would rather not bound or skip those writes. I want to size the array to iLength, the full row width used elsewhere, and set iTagIndex to STATIC_COLUMNS so the extra values land right after the static cells. I still need to check that iLength is set correctly on this path and is never smaller than STATIC_COLUMNS. If it were, the static cells themselves would overflow.

For the test I can reuse the vertical balance-sheet case that already exists. I keep the same tree and totals, add input 3 = 2 to the record, pass null for the masters, and reset the ref state between calls. The assertion should pin each account to its extra value at index 10, with Capital paired with X2 and Cash with X1. That index stands for the first cell after the ten static cells, so the check fails if the values land anywhere else or are missing.